The enemy pool setup gives every enemy its starting life as a bare number typed straight into each constructor call: 80, 120 and 160 for the easy, medium and hard kangaroos, and 10 for every head and feet enemy. The project already has one place where enemy life values are defined, but this code ignores it. Changing a value there has no effect here, and the two can quietly drift apart. I want the pool to take each enemy's life from that shared definition, so that tuning happens in one place and stays consistent.

The pool builder runs a set of loops, one per enemy group. Each loop adds a local offset to that group's order list, creates an EnemyKangaroo, EnemyHead or EnemyFeet at Vector2.Zero, calls LoadContent and appends the enemy to Enemies. The fourth constructor argument is the starting life, and right now it is a literal. The kangaroos get 80, 120 and 160 by difficulty. Heads and feet get 10 at every difficulty.

The trouble is that these numbers live only at the call sites. The project probably already has an EnemyLife enum with members for each kangaroo difficulty, for Head and for Feet, since no other file needs to change for this. A balance change made to that enum would never reach the pooled enemies, and nothing would flag the mismatch. I want the pool to read from EnemyLife so the enum is the single source of truth.

I could add named constants local to this class, or pass life in through the pool's configuration. Local constants would just create a second copy of the same values, which is the problem I'm trying to remove. A configuration parameter would widen the change well beyond this file. Using the existing EnemyLife members keeps the edit to this file and keeps the constructor signatures as they are. The cost is an (int) cast at each call, because the constructors take an int and C# won't convert an enum to int implicitly. I'll accept that rather than change the constructors.

Heads and feet currently share the value 10 across all three difficulties, and I'll map them to EnemyLife.Head and EnemyLife.Feet without a difficulty split, which matches today's behaviour. The kangaroos map to EasyKangaroo, MediumKangaroo and HardKangaroo. One thing needs checking before I rely on this. If the enum values differ from the literals, say EasyKangaroo isn't 80 or Head isn't 10, the change alters game balance instead of just cleaning up. I'll open the enum and confirm the numbers, and if they differ I'll decide on purpose which ones are correct. If EnemyLife has an underlying type other than int, or a value outside int range, the cast would need another look too, though that seems unlikely.

Nothing else in the loops changes. The order lists still hold local offsets from 0, positions stay at Vector2.Zero, the difficulty strings are untouched, and LoadContent is still called before each Add. The pool sizes (MaxEasyKangaroo through MaxFeetHard) and the order in which groups go into Enemies also stay the same. That order matters, because the order lists are offsets into contiguous slices of Enemies. Other places that create enemies outside this pool may still use literals and are worth a search later, but I'll keep them out of this change.

A test should build the pool and check that every EnemyKangaroo created as "Easy", "Medium" and "Hard" starts with the life given by the matching EnemyLife member, and that every head and feet enemy starts with EnemyLife.Head and EnemyLife.Feet. It should also check that the count of each group and the contents of each order list are unchanged, so the refactor can't shift the layout of Enemies.